The service-run tests copy mhttp.ini from the build output folder into each temp run directory. That copy is no longer pristine once in-process tests such as the new setup-screen test write port, access mode and domain settings to it. Runs should start from the ini as shipped, so results do not depend on test order.

The setup code builds a temp directory with www and upload subfolders. It copies mhttp.exe, its config, mhttp.ini, MHttp.ico and libuser32.so from BinDir, picks a free port, and then adds HttpTopDir, HttpUploadDir and HttpPort plus the caller's settings. The new screen test writes through IniInfo, which probably resolves to the mhttp.ini in the test output folder. It sets the top dir, port 8123, accept mode "deny" and an accept-domain list. Any service run after it would inherit those values, for example a deny-mode ACL. It would also inherit whatever settings the per-run list does not override.

I drop mhttp.ini from the BinDir list and copy it from the source tree instead. The path is StubsDir, then "..", then src. I still need to check that this location holds the shipped ini. Overwriting or re-reading the bin copy would not help, because the in-process tests need to change that file. A good test runs a service check after the screen test and confirms it still serves with default access control.